Several names in the GUI base class and the classes that use it are unclear or misleading. One is a button helper with an odd "ZZZMod" suffix, and others are things like a slider's button rect, the fuel needle state, tilt steering values and a camera toggle flag. Readers can't tell what these do. Rename them so each says its purpose, with no change in behaviour.

In BaseGUIFunctions the text-button helper is called ShowTextButtonZZZMod. The suffix is unclear and says nothing about how this helper differs from the others. It tracks an isPressed state alongside isPush, so I'll call it ShowTouchTextButton. The slider code builds the knob's layout-space rectangle in a local named btnAleg, which then goes through CalcGuiRect. I'll call it btnLayoutRect. I'll also drop the float cast on sliderBtnRect.height, since the division by 2.0f already works in float. The centring math stays the same.

Renaming a public method means every caller has to change with it. LevelGui uses it for the unlimited-fuel button, and I still need to search the project for any other caller. While I'm in these files I'll fix the other opaque names too. FuelMutatoAlpha becomes FuelNeedleAngle. ST becomes tiltSteer, and I'll remove its redundant cast. The camera toggle's bT/B_PUSHED become bLeftCamera and bLeftCameraChosen. The temp locals in MainMenu, the bTiltSensitivity field and mLastTapJoyCallState get names that match what they hold. bTiltSensitivity is written and read by field order, not by name, so renaming it keeps saved data compatible. There is no behaviour to test. The check is that everything still compiles and the fuel gauge, slider and unlimited-fuel button work as before.